The rule that hands a parent row's key to its child inserts is written out twice, once when following an instruction's chained instructions and once when an insert applies its own child instructions. Both copies must behave identically, and keeping two hand-synchronised versions risks them drifting apart. I want one shared definition used by both paths, with no change in behaviour.

Today, when instructions chained after a parent are applied, the code takes the parent table's primary key name (only if the parent has a Cle). For each following InsInsertMagic whose table has that column, it looks for a field with that name, ignoring case. If there is none, it adds a MagicField carrying the parent's magic number. If there is one that is not a MagicField and whose value is the empty string, it fills in the magic number. InstructionInsert repeats exactly the same block for its own Instructions, using Table and Cle. Nothing is wrong with either copy. The risk is that a fix to one gets missed in the other.

I will move the logic into one internal static helper on Instructions that takes the execution context, the instruction, the key name and the parent key. It returns early when the instruction is not an InsInsertMagic or its table lacks the column. Each caller keeps its own pk != null check before calling, because the way pk is found differs between the two places. InstructionInsert then no longer needs System.Linq. A test should check both paths: the field is added when missing, an empty non-magic field is filled, an existing MagicField or a non-empty value is left alone, and the name match ignores case.